A constant in the N5101A simulation queue is misleadingly named. It holds the number of extra values requested after a dequeue so the sandbox can push ahead, but its name says "overflow". It should be renamed to match that read-ahead purpose, so readers aren't misled.

In the simulation queue, after a dequeue, the code sets _NumValuesToEnqueue to NumValuesToOverflow, which is 25. The comment beside it says this opens a further demand of 25 without waiting, so the sandbox can push ahead, and the next Dequeue returns those values first. That is a read-ahead. "Overflow" suggests exceeding MaxQueueSize, which is 52, or losing data, and it is a different idea. I'll rename the constant to NumValuesToReadAhead and keep its value at 25, so behaviour does not change.

I'm keeping the plain constant rather than folding the literal into the comment or computing it from MaxQueueSize. Its value is deliberate and separate from the cap. The constant is private to the class, so the rename should stay local. Still, I need to search the project for any other uses of NumValuesToOverflow, including tests or comments. Existing tests on the dequeue/refill sequence should pass unchanged, and that already pins down that the behaviour stays the same.